Move this WPF tool's SQL Server access off the legacy System.Data.SqlClient provider and onto the maintained Microsoft.Data.SqlClient. Today the code depends on a provider that is no longer actively developed. ExeQuery, which runs the update scripts against HamlNaghl, should keep working exactly as it does now.

Right now this file imports System.Data.SqlClient. ExeQuery goes further and builds its connection with the fully qualified System.Data.SqlClient.SqlConnection, so changing only the using directive is not enough. That qualified name has to become a plain SqlConnection, which will then resolve through the new Microsoft.Data.SqlClient import. Another file also imports the old namespace, and it needs the same switch so the project does not mix two providers. The package reference for Microsoft.Data.SqlClient also has to be added to the project, and I still need to confirm it is there.

The connection string is the main risk. It sets Network Library=DBMSSOCN, and I need to check that the new provider accepts this keyword. The new provider also changes encryption defaults, and that may affect connecting to the sa login on a local server without a trusted certificate. A test should open a connection with this exact string against a local instance. It should run one of the .sql files from Files/1-query and confirm that retValue reports success the same way it does now.